Game-state checks compare GameStatus.CurrentGameStatus against GameStatus.PLAY. The game status should be modelled as a proper set of named states, with "playing" as one of them, rather than as a constant on the status holder. The bubble controller and the shoot input should use it, so that state comparisons read clearly and the compiler catches misspelled or invalid states.

Right now the bubble controller reads GameStatus.CurrentGameStatus and compares it with GameStatus.PLAY in three places. The first is the update path that looks for any active bubble and, if none is left, stops the slack and schedules a restart. The other two are the pair of life-count branches that run after a life is lost. The shoot controller makes the same comparison on mouse press and on mouse release. The status is now expressed through a Status type that has a Playing member, so each of these comparisons needs to read Status.Playing. Otherwise they won't compile against the new type, or they'll compare unlike things.

I'm only swapping the compared value. Conditions, their order, and the life-count thresholds (greater than zero versus zero or less) stay as they are, so behaviour should be identical. I'm not adding a helper such as an IsPlaying property. The direct comparison stays readable, and it keeps this change a plain rename. Other readers and writers of CurrentGameStatus elsewhere in the project probably need the same update, and I still need to grep for any leftover GameStatus.PLAY uses. A test should confirm that shooting, restart scheduling and the life-loss branches fire only while the status is Playing.